Fitting attribute weights for a segment is very slow on segments with many products. Every trial weight setting in the grid search redoes work that never changes between trials: it re-filters each product's moves to the segment, re-totals them, regroups the observed shares, and looks up each product's attribute values again for every pair. Fitting should be much faster on large segments. The error it computes and the weights it chooses must stay exactly the same, so existing results and saved documents do not shift.

Error() is called once for each candidate weight setting the grid search tries, and the grid has seven values per attribute. For each leg it currently rebuilds the list of moves that land inside segment s, sums their demand, and groups them into observed shares. It then calls Similarity(segment, document, leg.Product, other.Product) for every other leg, and each call probably resolves heading indices and attribute values all over again. Only the weights change between calls, yet the whole quadratic pass repeats all of this, and it allocates a fresh pull list and an observed dictionary per leg.

I am going to hoist everything that does not depend on the weights out of Error(). The heading index of each attribute comes from ClassificationHeadings.IndexOf. Each leg's attribute values come from Value. Each leg's observed share dictionary is computed once, and it is null when the moved total is not positive, which keeps the existing skip. Pair similarity becomes a local function over those cached arrays. It reads attributes[k].Weight at call time, so weight changes made by the search still take effect. I could memoise whole pairwise similarities instead, but they depend on the weights, so that cache would be invalidated on every trial and would gain nothing. The pull buffer becomes a single array reused across legs.

The main risk is that the local similarity drifts from Similarity. As written, it skips attributes whose heading is missing (index below zero) or whose weight is not greater than zero. It returns zero as soon as a strength is non-finite or at most zero, multiplies in strength raised to the weight only when the strength is below one, and otherwise leaves the product unchanged. I still need to read Similarity and confirm it behaves the same way in each of those cases, including NaN weights, which `!(Weight > 0)` skips. The self-pair must still contribute zero pull. A leg whose total pull is zero must still be skipped, and the error must still be weighted by the source leg's Total. Nothing outside this method needs to change.

A test should pin down equivalence. Given a fixture segment with several products, mixed attributes including a heading absent from the document, a zero-weight attribute, a leg with no inside moves, and moves that leave the segment, the fitted weights and the final error should match what the current implementation produces. A direct check that the local similarity equals Similarity for every pair under a few weight settings would catch divergence early.